Reading VideoList, and the matching hardware-list properties in the other classes (disks, network adapters, sound, serial ports, memory, partitions), empties and refills one shared static list in place. Any list a caller got from an earlier read silently changes under them. Each read should hand back a list whose contents stay as they were when it was returned.

Today the VideoList getter calls ReadVideo, and ReadVideo calls videoList.Clear() on a static field before adding fresh VideoInfo entries from the WMI instances. The property returns that same object every time. So a reference a caller kept earlier is emptied and refilled by the next read. Clear was there so repeated queries do not pile up duplicates. The fix that keeps that benefit is to assign a new List<VideoInfo> at the point where Clear is called now. Copying the list in the getter would also work, but it keeps the in-place mutation inside ReadVideo.

The same pattern sits in DISK, the network-adapter, sound and serial-port classes, the memory class and PARTITION, so each gets the same change and their comments need rewording. I have to be careful with the comments. Because the field is still static, two concurrent reads can still race on which list the field ends up holding, and the comments should not claim more than that. PARTITION still gives an empty list when the query throws. A test should read VideoList twice and check that the first reference's contents are unchanged and that the two references are distinct objects.